Two defects in the context classes need fixing. First, when the thread's current culture is one with no numeric id of its own (it reports the custom-culture placeholder LCID 4096), creating an application context or a session context records the wrong culture name, or fails outright. Both contexts should simply take the current culture's name. Second, when an abandoned session context is finalized, it must not dispose the filters, custom values, application or proxy that other sessions may still be sharing. Tests should cover both cases.

Today both the application context and the session context work out their culture by building a new CultureInfo from CultureInfo.CurrentCulture.LCID and then taking its Name. That only round-trips for cultures with a real numeric id. A custom or unnumbered culture reports 4096, and building a culture from that placeholder does not give back the original name. The intent, as the comments say, is only to keep the name and not hold on to the culture object. So I read CultureInfo.CurrentCulture.Name directly in both places. That keeps the intent and drops the detour through LCID. To test this, I subclass CultureInfo from "en-US" and override LCID to return 4096. I set it as the thread culture and check that AppCulture and UserCulture are both "en-US". The saved culture is put back in a finally block.

The session finalizer calls the same Dispose that an explicit dispose uses. That Dispose tears down the filters and other members. But the application, proxy, filters and custom-value table can be shared with other sessions, and during finalization they may already be finalized themselves. So in the finalizer I null those four fields before calling Dispose. An explicit Dispose keeps its current behaviour, and I trim the SuppressFinalize comment to match.

The finalizer test builds the session inside a NoInlining helper so that nothing keeps it rooted. It assigns the shared filter and a hash table holding one entry, then runs GC.Collect and WaitForPendingFinalizers. It asserts that the filter table is still non-null and that the hash table still has a single entry.